In the firm info grid-building code, the row-count variable is named `num`, which hides its purpose. A comment explains it already, but the name itself should say that it holds the number of grid rows, so the loop reads clearly to maintainers. Behaviour must stay exactly the same.

The code counts how many grid rows the firm info pairs need. It starts a local `num` at 0. When `firmInfoItemList` is non-null and non-empty, it sets `num` to the item count divided by `firmInfoColumnCount` and adds one when there is a remainder. The `for` loop then creates that many rows with `dataTable.NewRow()`. The comment above the calculation explains the rounding up, but the loop bound `i < num` does not say what is being counted. I want the name to carry that meaning, so `rowCount` fits.

This is a pure rename inside one method. The variable is local, so nothing outside the method depends on it. I will change the declaration, the assignment, the increment and the loop condition, and leave the logic untouched. That includes the null and empty guard and the division by `firmInfoColumnCount`. No new test is needed. Existing behaviour, such as 8 items with 3 per row giving 3 rows, should stay the same.